When a saved arch snapshot is restored, each tooth block gets the snapshot's position and axis vectors written straight into it. The tooth geometry and its local frame do not move with them. Restoring should move each tooth onto its saved pose the same way axis transforms move teeth elsewhere.

Today, when `arch.Axis` holds an entry for `block.EntityRefed.Id`, the code assigns `axis.O`, `axis.xAxis`, `axis.yAxis` and `axis.zAxis` directly to the block's `Position`, `BuccalVector`, `DistalVector` and `ExtrusionVector`. That only rewrites the frame fields. It probably leaves the block's actual transform, and so the drawn tooth, where it was, and the frame and geometry drift apart.

I'll build a `LocalAxis` from the referenced entity's current `Position`, `BuccalVector`, `DistalVector` and `ExtrusionVector`. I'll get the matrix from that frame to the snapshot with `LocalAxis.AxisTransformation`, then call `block.TransformBy` with it. As far as I can tell this matches how AxisTransform moves teeth, and `TransformBy` carries the local frame along, so I don't need to set the fields by hand. I should confirm the frame is read from `EntityRefed` and not from the block itself, in case they differ.

A test should restore a snapshot onto a tooth that has been moved. It should check that the tooth's geometry lands on the saved pose and that its frame vectors equal the snapshot's. It should also check that restoring a tooth already at its snapshot leaves it unchanged.